The hull girder ultimate strength of a plain box girder comes out far too low. In the CSR Pt 1 Ch 5 App 1 plate buckling check, a stocky side shell plate between two hard corners should carry its yield stress in compression. Instead it fails at about 1 N/mm², so the moment-curvature curve and the hogging and sagging capacities are wrong. The plate should reach Phi·ReHp. For an 8 m × 6 m box of 20 mm plate (ReH 235), the hogging and sagging ultimate moments should then come out close to the first-yield moment Z·ReH. Tests should cover both results.

In the stiffened plate element code, the plate buckling stress SigmaCR5 is set to CalculateEquation9 applied to CalculateEquation3(phi, hwEffectBeam, thickness, TetaCRairy, betaE). The comment on CalculateEquation3 says it returns sigmaCR5 / ReHp, a ratio that the caller is meant to scale by yield. The caller never does that. The buckling stress-strain curve therefore holds a dimensionless number of order 1, and the stress lookup reads it as N/mm². That is why the side shell element in the half-box test fails near 1 N/mm² and not near 235.

The fix belongs at the call site. I'll multiply the result of CalculateEquation3 by the element's YieldStrength (defaulting to 0 as the neighbouring calls do) before it goes into CalculateEquation9. I'll also change the comment on CalculateEquation3 to say that the caller multiplies by ReHp. I'd rather not change CalculateEquation3 to return a stress. Its formula reads naturally as the code's ratio, and its parameter list takes no yield stress, so adding one would widen the signature. Scaling at the caller is the smallest change.

On the test side, the existing HalfBox model is good for the hard-corner check but not enough for a full ultimate run. The third strake becomes StrengthDeck instead of Deck, so it is treated as the strength deck. The calculator probably needs moulded depth, a net neutral axis and material zones, so I'll add those: MouldedDepth 6, SectProp_Net.m_NAz = 3, and Bottom and Deck material zones using the same material. The reflection plumbing that digs UltimateResidualResults out of the calculator moves into a shared helper, UltimateStrengthOfHalfBox. The existing hard-corner test and two new tests will all use it.

The second new test pins the plate result. The side shell is the only stiffened plate element in StiffPlateEleList. Its buckling curve should peak at 235, and the absolute value of its CalcOutputData.SigmaE should also be 235, within six decimals. That holds because a 20 mm plate is stocky enough for Phi·ReHp to be the cap. If the factor went missing again, both values would collapse to about 1.

The first test checks the girder level. From the Summary I take MU_Max_Hogging and the negated MU_Max_Sagging, and both must be positive. For the full box, I = 2(8 × 0.02 × 3²) + 2 × 0.02 × 6³ / 12 = 3.6 m⁴, so Z = 1.2 m³ and Z·ReH = 282000 kNm. The flanges yield fully at the hard corners, and the side shell sits around the neutral axis, so I expect MU near 0.9 Z·ReH. I'll allow a ratio between 0.8 and 1.1 in each direction. That range is tight enough to catch a unit error of this size and loose enough to tolerate the curvature stepping.

Edge cases: an element with no YieldStrength now gets SigmaCR5 of zero, where before it got the bare ratio. That is consistent with how the code already treats a missing yield strength in the betaE calculation. The symmetry assumption also matters: the half model is counted twice off the centre line, and the hand figure above relies on that. The new tests need a `using System` import for Math.Abs.